The outcome values for preset library installation are named inconsistently. "Cancelled" uses British spelling, "InstallError" is named after an error rather than an outcome, and "Success" does not read as a state. Subscribers and logs need clear, uniformly named outcomes: installed, failed, canceled.

In this view model, the install flow uses an InstallLibraryResult member in three places. When the user aborts, it publishes a PresetLibraryInstallationOutcomeEvent with Outcome set to Cancelled. The catch block records the source in _unscessfulItems and sets InstallError. After a provider returns, the code compares res.Result to Success to decide whether to add the item to _installedItems and fetch the folder tree. The enum is being renamed to Installed, Failed and Canceled, so each of these references has to follow. Keeping the old names as aliases is an option, but that would leave two spellings for the same outcome and keep the confusion.

The behavior stays the same: the same branches run and only the member names change. Other places probably still use the old names, such as the providers that produce res.Result, event subscribers and any converters that turn outcomes into UI text. I still need to check those. If anything persists or serializes the outcome by name, renaming could break it. A test should check that a successful install still lands in _installedItems with its RootFolder filled, and that a thrown exception still gives Failed.